The Modbus device import code that fetches device drivers no longer compiles against the current model. The communication protocol type is now reached through the workspace device namespace, and its SFTP member is spelled Sftp. The import must build again while still trying the SFTP path and giving the same warning and result when no driver is found.

Today this code switches on the device's communication protocol. One case section, without braces, declares `error` for a bad file name or path, logs it and returns a `Result` with it. The `CommunicationProtocol.SFTP` section copies files over WinSCP into a temporary folder. Its catch block logs the exception and formats `ImportManagerModbusUnableToFindDriver` with the host. That catch block also declares a local named `error`. A local declared in a switch section without braces is in scope for the whole switch block, so this nested `error` probably clashes with the earlier one. The enum member and its namespace have changed, which probably leaves the switch failing to compile too.

I add a using for `FENTATIA.Model.WorkSpace.Device` and change the case to `Sftp`. I rename the catch-block local to `message` instead of bracing the earlier case, because that keeps the change small. The warning text, the "Model"/"ImportManager" log tags and the returned `Result` stay the same. The sibling SX2WEB24 connection helper needs the same using and the literal log tags. Other references to the old member still need a check. A test should show that an SFTP device reaches the SFTP branch and that a driver failure returns a null result with the localized message.